When a new Betriebsstättengruppe is created and the dialog is cancelled before a group number has been committed, closing it still deletes a group and its assignments under grNr. Save can also run without a committed number. Until a number is actually taken, neither should happen. The same fix is wanted in the Arzt and Kunden group dialogs.

In MODE_NEW the group number is committed as an empty row when edGrNr loses focus, and after that the field is disabled. The save handler only checks that btSave has focus, so it can try to update a group that was never inserted. The closing handler deletes the group and its Zuord rows whenever the close was not cancelled, the mode is new and the result is not OK. That is also true when edGrNr is still enabled and nothing was inserted, so grNr may be stale or refer to another group. Using edGrNr.Enabled as the sign that the row exists avoids adding a new flag, since the existing focus-leave logic already toggles it.

I'll have save return early while in new mode and edGrNr is still enabled. Cleanup on close will also require !edGrNr.Enabled. The Arzt and Kunden group forms need the same two guards. Tests should cover two cases. First, cancelling in new mode before leaving edGrNr deletes nothing. Second, cancelling after the number is committed still removes the row and its assignments.